Several coroutines in the DinosaurLib API code assign results to apiObjData with explicit casts to object that do nothing. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is the same code without the casts and with identical behaviour.

In this file, three polling loops (the arena league check, guild join approval and guild base info) wait for dlFlag. When it is set, each loop sets msg.code to RECEV_OK, assigns its result to msg.apiObjData through an (object) cast, and breaks. If apiObjData is typed object, which the cast implies, the cast is an implicit upcast. For a value type it would be an implicit boxing conversion. Either way, dropping it changes nothing at runtime. The field cannot have some other reference type, because the code compiles with the cast only when object converts implicitly to the field's type.

I'm only removing the casts. I'm not retyping apiObjData or adding generic accessors, because that would touch every receiver. The same cleanup applies in the other files: the data assignment, the string casts and .ToString() calls on data.Value, and the float cast in the BattleUtil damage formula. Receivers that cast apiObjData back are probably unaffected. To pin behaviour, a test should confirm that each coroutine still delivers the same object with RECEV_OK when dlFlag becomes true.